Three helpers in ColorFusesMainScript take a parameter just called `obj`. This is hard to read. `nearestContact` and `nearestFusePlace` are given a fuse being placed, and `noOtherFuseOnPosition` is given a slot or contact position. With the same vague name on both kinds of argument, a reader has to trace every call site to learn which is meant. The parameter names should say what each helper expects, so the placement logic reads plainly. Behaviour must not change. The same tidy-up of vague local names is happening in nearby scripts.

At present, `nearestContact` and `nearestFusePlace` each take a GameObject named `obj`. Each walks its array (`contactPoints` or `fusesSlots`) in order and measures `Vector3.Distance` from `obj` to the entry. It returns the first entry whose distance is not greater than MINIMUM_DISTANCE and that `noOtherFuseOnPosition` reports as free. If none qualifies, it returns null. `noOtherFuseOnPosition` also takes an `obj`. It looks up each fuse's ColorFuseScript through `fusesScripts[fusesArray[i].name]` and returns false if `obj` equals that fuse's `positionedIn`. The name `obj` therefore hides two different roles: in the first two helpers it is the fuse being moved, and in the third it is the place being checked.

I am renaming the parameters to `fuse` and `place`. Renaming is enough here. The comments already explain the semantics, and the code itself reads clearly once the names carry the role. Changing the type or splitting the helpers would add churn and gain nothing. The names are local to each method, so no callers need touching.

I am leaving the "first match in array order, not nearest" behaviour alone, along with the odd `Mathf.Abs` on a distance that is already non-negative. This pass is only about names. No test should see any difference. At most, a check that dropping a fuse still snaps to the same slot or contact as before confirms the rename is harmless.